The pause and end-of-level screens have no test coverage. Tests need to check that pausing stops time, that mute is remembered, that restart and level exits work, and that a won level saves score, medals and unlocks. Tests need to read the drawn labels, buttons and textures. Starting a level should work from any test class.

Right now StartLevel and Labels are private statics inside LevelTests. StartLevel calls Player.Start() and then clicks Play, waits, clicks LevelButton(Clone) and waits 0.1. Labels filters Engine.Drawn down to label text. I want a new pause-focused test class that needs the same setup and the same view of drawn GUI. So I move both helpers up into the GameTest base as protected static members instead of copying them. I also add a Drawn(kind) helper in the same style so the tests can check which buttons are present, like resumeButton or mutedButton, and which textures are drawn, like the end-screen background and barrel medal icons. LevelTests has to drop its private copies. Otherwise they would hide the base versions.

Labels could be written as Drawn("label"), but I keep both plain. The tests should pin down the final shown score exactly, 3550. That exposes that scoreToShow can overshoot score by adding 100 per frame, so that step needs clamping to score at the same time.